When the player's feet are in water, pressing jump does nothing, because water is not treated as ground. Feet in water should allow a normal grounded jump. Leaving the water should end that, and the wall-jumpable assist should keep working afterwards.

The grounded check behind the jump probably comes only from collision contacts, such as the `CollisionChecker` touching a floor collider. The body's feet-water state is probably ignored there, so pressing UpArrow while wading gives no jump. I want feet-in-water to count as ground in that same check, rather than adding a separate water-jump path. That way the normal jump velocity and the `JumpCount` bookkeeping apply unchanged. A jump from water should give a vertical velocity of 20 and a `JumpCount` of 1, the same as a floor jump. I still need to look at where jump count resets on landing, so that water resets it too.

The edge case is leaving the water. Once the feet state goes false, water must stop counting as ground, and it must not leave a stale grounded flag behind. I extend the existing wall-jumpable test to cover this. It jumps from water, turns the water state off, and lets 15 frames pass. It then touches a `WallJumpable` floor while falling with a velocity of (1, -5, 0). The jump there should still give the assisted 24 vertical, with x kept at 1. This shows water grounding does not disturb the wall-jump assist. The earlier one-frame D press before the jump is no longer needed in this sequence.